Publishing a report only works one at a time, from the management form's Publish action, because all of the build-and-write logic sits inside that form. The publishing window is still an empty shell: its Edit button does nothing and its list, select/clear and execute handlers are blank. Users want to open that window for a folder, tick which reports to publish, and run them all. Each run should behave exactly like a single publish, including logging and the last-published stamp.

Today the management form's PublishItem does everything inline. It builds a PublishLog, checks PublishEnabled and the publish file's Uri, and reads the definition from ReportFile or ReportText depending on ReportSource. It loads and builds a DataReportEngine.Reporting, writes GetHTML into PublishFile.Text, and stamps LastDate, LastPublishedBy and LastPublishedDate. It turns any exception into an error log and, when PublishLogging is on, appends the log to Logs, creating the collection if needed. The publishing window's StartPublish will need exactly this sequence for every checked item. Copying it into a second form would leave two paths that can drift apart.

So I'll move the logic onto ReportPublish itself as a Publish method that returns the log. The behaviour stays the same. Disabled or fileless publishes, or an unreadable definition, throw inside the Try and come back as an Error log with the message. Logging stays conditional on PublishLogging. PublishItem shrinks to calling publish.Publish() and then SaveStore. It might seem natural to make Publish throw and let callers log, but keeping the log inside means a batch run can't forget to record a failure. The method never throws, which suits a worker loop.

Elsewhere, the publishing form has to fill its list from the items it is given and check each one whose publish is enabled. It writes each check back to PublishEnabled before running and publishes only the checked ones. EditItem in the management form opens that window and then saves and reloads the store. A test should pin down several things. A disabled publish returns an Error log with "not enabled". A missing Uri returns an Error log too. A success sets the text and both dates to the log's TimeStamp. Logs is only touched when PublishLogging is true.